When a requested magnification is above every entry in the current objective mode, the nearest-magnification lookup returns 0. That is not a valid key for the Magnification getter. It should clamp to the largest available magnification instead, so offline OMP magnification requests beyond the range stay usable.

Today GetNearestMagIndex filters the entries from GetMagnifications for the current ObjectiveLensMode down to those whose value is at or above the request. It then takes the first key with FirstOrDefault. When nothing qualifies, the result is the default uint, 0, and the doc comment itself admits that 0 is not a valid key for the Magnification getter. So any request above the top entry produces an index that breaks the lookup after it. Clamping to the top entry is the natural fallback, because "smallest at or above" degrades to "largest available" when the value overshoots.

I keep the query shape and swap the fallback with DefaultIfEmpty, supplying the last key of the same collection. That assumes GetMagnifications is ordered by ascending magnification. The existing "first match" logic already relies on that, though the ordering should probably be confirmed. If the mode has no entries at all, LastOrDefault still yields 0, and I note that in the comment. A test should check three cases: an in-range request returns the nearest key at or above it, an over-range request returns the largest key, and an empty mode returns 0.